The endpoint behavior that supplies the client address from X-Real-IP to non-POST requests also wipes the thread's ambient transaction on every incoming request. That is unrelated to its job and discards any real transaction present on the dispatch thread. The behavior should only supply the remote endpoint and leave transaction state alone.

Today AfterReceiveRequest in RemoteEndpointBehavior first sets System.Transactions.Transaction.Current to null. Only then does it check for X-Real-IP and add RemoteEndpointMessageProperty. The summary says this works around the scope that Mono's TransactionChannelListener.OnOpen leaves undisposed, so LINQ to SQL would not enlist later connections in it. But the clearing is unconditional. It throws away any ambient transaction on that thread, including a legitimate one. If a TransactionScope is active there, changing Current under it probably makes that scope fail when it is disposed. It also only runs on the webHttp endpoints that carry this behavior, so it is an incomplete fix for a thread-level leak.

I am deleting the assignment and the summary paragraph that justifies it. The class then only does what its name says, and the X-Real-IP handling stays exactly as it is. Whether the leaked listener scope still needs handling, and where that belongs, needs a look at how services are opened. A test should check that a GET request with X-Real-IP still gets RemoteEndpointMessageProperty. It should also check that a transaction set as current before AfterReceiveRequest is still current afterward.